Adding a source band under multiple source control always fails. The user gets "Not allow to add, Maximum Frequency has been reached." and an exception, even when the new band is valid. The error should only appear when validation of the new band actually fails, so that valid additions succeed.

Right now, after building newBand_2, the code calls ValidateAllSrc and stores the result in done. It then ignores done. It unconditionally sends the "Maximum Frequency has been reached." display message through ChannelComponents.InformClientOfDisplayMessage and throws a VNAArgumentException with IFrequencyError. So every add attempt reaches the error path, whatever the validation says. The catch block that follows probably handles or rethrows that exception. It still needs a look to see whether it rolls back state or reports the error a second time.

The fix is to gate both the message and the throw on !done. That keeps the existing message text and exception type for real failures. When validation passes, execution falls through normally. A test should add a band within limits and expect no exception and no ERROR message. It should also add a band past the maximum and expect exactly one message and the IFrequencyError exception.